Wherever the ground controller spawns a stair step or a wall block from stairPrefab, it builds a zero rotation by converting a zero Euler vector. This takes more effort to read than it should, and it makes every spawn pay for a conversion that is not needed. The spawned objects should keep exactly the same placement and orientation, written in the plain, idiomatic Unity way.

The controller instantiates stairPrefab in three places: the main step creation, the wall block placed at wallPosX beside a step, and the step built from cbeginX and cheightPos further down. Each one passes Quaternion.Euler(new Vector3(0,0,0)) as the rotation. That value is just the identity rotation, but writing it this way allocates a Vector3 struct and runs an Euler-to-quaternion conversion on every spawn. It also makes a reader stop and check whether some non-zero angle was meant. Quaternion.identity is the constant Unity provides for this case, so I'll use it at all three call sites. I'll leave the positions, the localScale assignments, and the GetComponent<Step> wiring as they are.

I'm not caching a static readonly rotation or adding a helper spawn method. That would add structure for something Unity already exposes as a named constant. Behaviour stays the same, because an Euler rotation of zero on every axis is the identity quaternion, so there are no edge cases to handle. A quick check is enough: after generating a level, every spawned step and wall should have a transform.rotation equal to Quaternion.identity and the same positions as before.